Opening a dictation archive that belongs to a different vocabulary set, and saving under an extension the editor does not know, have no tests pinning them down. When an archive names another set, the user should first be offered that set. If it is installed, the file goes there and nothing loads here. If not, the user is warned and the words load into the current set. Saving with an unknown type must be refused with a clear message, not leave a stray file.

The dictation box reads and writes its archives through saveFile and openFile. A saved TSave_Words carries the VocabularyID and VocabularyName of the set it was dictated in. The box also raises an OpenSet event with the set's name and the file path, and the handler's bool result says whether that set took the file. These are the paths a user hits with documents from colleagues or older installs, and nothing pins them down yet. I still need to read openFile and saveFile to confirm how they behave today, and fix them where they differ from what follows.

I'll write one test that follows a real round trip. It dictates "dobrý den" and builds a save record with a foreign ID ("jiny-komplet", named "Jiný komplet"). It writes the file into a fresh temp directory with a Guid in its name, so parallel runs don't collide, and deletes the directory at the end. First, saveFile with ".DOC" must return false and show "Neznámý typ souboru". Then saveFile with ".LVCSR" must succeed.

For opening, the handler records what it was asked and returns whatever the test's flag says. With the flag true, openFile must return false, the handler must have received "Jiný komplet" and the exact path, and finalWords must be empty, so nothing leaked into this box. With the flag false, openFile must return true and the message must start with 'Tento soubor je určen pro komplet "Jiný komplet"'. The loaded words must then be exactly "dobrý" and "den". I pass true for both trailing flags of openFile because that is the interactive case. What each flag means on its own is unclear to me, so I don't assert anything about them.